Components that subscribe to NavigationManager.LocationChanged never actually unsubscribe on dispose. Their location handlers keep firing after the component is gone, and they pile up as components mount again. Disposing a component should remove exactly the handler it registered.

Right now the component's start code subscribes with nav.LocationChanged += CreateEventHandler(hook, dialog). Then DetachLocationHandler, on dispose, calls CreateEventHandler(hook, dialog) again and subtracts that new delegate. A fresh delegate built around a new closure object doesn't compare equal to the one that was added, so the removal matches nothing and the original handler stays attached to nav. Building the delegate more carefully wouldn't fix this, because equality depends on the target instance. The only dependable fix is to keep the very instance that was added.

So the start code should create the handler once, subscribe with it, and pass it into DetachLocationHandler through a new constructor parameter. Invoke then removes that stored handler. The same pattern exists in the Part, ToolList and CNCArchiveManager components, whose remover classes rebuild a handler the same way, so they need the same change. A test should mount and dispose a component and then check that navigating no longer calls its handler. It should also check that mounting twice leaves only one active subscription.